The prompt screen dump and the button lookup each walk the scene hierarchy themselves, through a local recursive helper over the scene roots. The "which objects are currently shown" rule should live in one place next to the scene roots. That keeps the two uses consistent and lets other code ask the same question.

Right now `Prompt` has a private `Shown` helper. It takes a GameObject and, if `activeSelf` is true, yields the object and then recurses into each child by index. An inactive object cuts off its whole subtree. `Buttons()` and `Screen()` both call it as `SceneManager.Roots.ToList().SelectMany(Shown)`. The traversal is really a property of the scene, not of prompts, and having it here invites other callers to copy it.

I'm moving it onto `SceneManager` as `ActiveObjects()`, which the other files have to supply, and deleting `Shown` here. I'm putting it on `SceneManager` rather than making `Shown` public in `Prompt`, because `SceneManager` already owns `Roots`. The new method has to keep exactly the same semantics, or the `Screen()` output and button discovery will quietly change. That means parent before children, children in index order, inactive parents pruned, and a snapshot of `Roots` (the current `ToList()`). A test should build a small hierarchy with an inactive branch and check that the order and the pruning are unchanged.